The shutdown countdown is labelled in milliseconds ("…毫秒后关机"), but the real wait is much longer than the number entered. The bar and counter drop by one on each timer tick, not one per millisecond of real time. The countdown should follow real elapsed time and reach zero when the entered milliseconds have passed. While it is paused, no time should be counted. When the countdown or main window is brought back from the tray, it should open at normal size and not stay minimized. A negative time should be refused with the usual warning.

At the moment, `Countfrm` sets the bar's maximum, the bar's value and `nowtime` to the given time. Each `Timer1_Tick` then takes one off `countBar.Value` and one off `nowtime`, and writes the count with the millisecond label. The countdown therefore moves at the timer's tick rate. A WinForms timer cannot fire every millisecond, so "500 毫秒" probably lasts many seconds. Tick handling is also delayed whenever the UI thread is busy, so the error differs from run to run.

Lowering the timer interval does not help, because the timer's resolution is coarse. Subtracting the interval on each tick also does not work, because late ticks make the count drift. I plan to measure real time instead with a `Stopwatch` field. It starts with the timer in the constructor. Each tick then sets `nowtime` to the maximum minus `ElapsedMilliseconds` and puts that value into the bar. The value is clamped with `Math.Max` against `countBar.Minimum`, because ProgressBar throws if a value is below its minimum, and a late tick can easily overshoot zero. The existing flow stays as it is: while the value is above the minimum, the tick updates the display. The first tick that finds the value at the minimum stops the timer and starts shutdown with `mode`. A time of zero is therefore still handled on the very first tick. The elapsed value is a long cast to int, which is fine for any realistic countdown.

Pausing must not count the paused time. Both pause handlers, `PauceBtn_Click` and `PauseBtn1_Click`, toggle `timer1.Enabled`, so each branch also stops or starts the stopwatch. `Stopwatch.Stop` keeps the elapsed total, so resuming continues from where the countdown left off. While I am in here I plan three small fixes. I will dispose the `Process` after `Start`, which only frees our handle and does not affect the shutdown command. I will set `WindowState` to Normal when the form is restored from the tray icon or its menu, because `Show()` alone leaves a minimized window minimized. The main form's two restore handlers need the same line.

On the main form, a negative time has to be refused in both `Gobtn_Click` and the quick-set path, because `Countfrm` cannot take a negative maximum. Zero stays allowed. The quick-set error branches currently focus `Counttextbox`, but they should focus `quickSetTextBox`, the box the user was typing in.

The tests can no longer count exact ticks. The countdown test should start from 500 ms and check that the first tick gives a value between 1 and 500. After sleeping 500 ms, a tick should give exactly 0 with the "0毫秒后关机" label and no shutdown yet, and the next tick should run shutdown exactly once. The pause test should start from 1000 ms and sleep 300 ms while paused. After resuming and ticking, the value should stay between 801 and 1000. The input test should show that "-5" warns on both paths and opens no countdown.